The base-plate and anchor calculations give wrong results in three places. The neutral-axis iteration can accept a position outside the plate. The full-circle second moment of area is badly undersized. The concrete edge-distance check picks the largest edge distance when it should govern on the smallest. These errors skew the reported capacities and could let unsafe designs pass, so all three results need to be corrected.

In the neutral-axis loop, a new position Fpx is meant to be clamped to the plate diameter when it falls out of range. The guard tests `Fpx < 0 && Fpx > 2 * basePlateR`, which can never be true, so out-of-range values flow straight into x. I want it to clamp whenever Fpx is non-positive or beyond 2·basePlateR. Zero goes to the clamp too, because a zero-depth compression zone is meaningless. In the full-circle branch of i2, the disk term uses the square of the diameter over 64. A circle's moment of inertia needs the fourth power, so the term is dimensionally wrong and far too small. The parallel-axis and anchor terms are correct and stay as they are.

Further down, minc is filled with SetMax over cd1p, cd1n, cd2p and cd2n. It is then compared with cdcrnTemp to reduce psisn, and that reduction is governed by the closest edge, so it should be SetMin. Tests should pin three things: a full-circle case checked against a hand-computed i2, an edge-distance case where only one edge is close, and an iteration where Fpx goes negative.